In CommonFunction, the static cache of open log writers that saveOperationToFileThread uses is just called "list". The name says nothing about what it holds, which makes the logging code harder to read and maintain. It should have a name that describes its purpose, with no change in behaviour.

CommonFunction keeps a static List<StreamWriter> called "list". saveOperationToFileThread searches it with Find, matching each writer's underlying FileStream name against fileName. If no writer matches, it opens one, sets AutoFlush, and adds it to the list. It then locks on that writer to write. The name "list" hides the fact that this is a per-file cache of operation-log writers. It is also easy to confuse with a local variable or to shadow. I'm renaming the field to operationWriters, which matches the method it serves.

This is a pure rename. I'm not wrapping it in a dictionary keyed by file name or changing the Find lookup, because that would change behaviour. The field is private to this partial class. Other partial files of CommonFunction could still refer to "list", so I need to search the whole project for the old name before finishing. A successful build is the real check. Existing logging behaviour should stay the same: repeated calls with the same fileName should reuse one writer.